In the wheel steering code, the local that holds the current touch angle relative to the wheel center is named `temp`. That says nothing about what it is and makes the wheel rotation logic hard to follow. It should get a descriptive name, and steering behaviour must stay exactly the same.

In WheelRotation, a local called `temp` gets `Vector2.Angle(Vector2.up, touchPosition - wheelCenter)`. That is the unsigned angle of the touch from straight up around the wheel center. When the touch is more than 20 units from the center, the difference from `wheelTempAngle` is added to `wheelAngle` if the touch is right of the center and subtracted if it is left. Afterwards `wheelAngle` is clamped to ±`maximumAngle`, and `temp` is stored back into `wheelTempAngle` for the next frame. The name `temp` hides all of this, and it sits right next to `wheelTempAngle`, which adds to the confusion. I'm renaming it `touchAngle` to match what it measures. The same kind of cleanup is going into other scripts in this pass: brake lights, the stunt score local, the smooth follow camera.

This is a pure rename. The left/right branching, the distance threshold and the clamp all stay as they are. I'm not renaming `wheelTempAngle` here, because it is probably a field used elsewhere in the file, and that would need its own look. There is nothing new to test. Existing steering should behave exactly as before.